Operands across the expression code are still converted through the old Resolve and ResolveInTransaction entry points, while operands now expose Translate and TranslateDirect. The stream and unlink expressions should move to the current API, so that every caller converts operands the same way before the old names are retired.

In this file the time-bound construction and TransactBarrier convert their operands through the older names. The Rebind path calls operand.Resolve. The chained path, and the MapLookupBlock built from starttime, call ResolveInTransaction. Other expression files are being moved so that the plain path calls Translate and the in-transaction path calls TranslateDirect. Operand subclasses already override those two methods, and so do newer kinds such as an error-carrying operand that translates to itself. Leaving this file on the old names keeps two vocabularies for one operation and blocks their removal.

The mapping is one-to-one. Resolve becomes Translate and ResolveInTransaction becomes TranslateDirect. This keeps the split the comment describes, where Rebind and Rebuild differ only in that call. The comment still refers to Resolve and ResolveInTransaction, so it probably needs the new names too. The rest of the project needs a look for remaining callers of the old methods. A test should check that both generation paths still produce a TransactBarrier and TimeBound wrapping the correctly converted operand.